The hit-effect code keeps its particle burst size in a variable called `num`, and that name gives no hint of what it holds. The comment above it explains that the value must be taken before `toSpawn` is drained. The task is to rename the variable so it reads as the number of burst particles. Behaviour stays exactly the same.

At present `num` is computed as `(int)(toSpawn * 20 * intensity * blendingMultiplier)` before the `while` loop counts `toSpawn` down to zero, adding one charge particle each pass. Afterwards a `for` loop counts `num` down, spawning one spray particle per step. The comment already explains why the order matters. With a generic name, though, a reader has to work out from the loop body that this is a burst count. That makes it easy to move the line below the drain loop by mistake, which would always yield zero.

I am only renaming it to `burstCount`, in its declaration and in the `for` loop header. The computation and the statement order stay as they are. The sibling muzzle-effect code with the same pattern gets the same name, so the two stay parallel. A test only needs to confirm the burst size is unchanged: for example, toSpawn 2, intensity 1 and multiplier 0.5 should still produce 20 spray particles.